The Pulsar event journal should be reusable across Pulsar devices rather than tied to one view. Its model, event descriptions and category enum belong in the shared event-journal model namespace. The view's grouping converter must keep showing category groups under their friendly names after the move.

Today the group-header converter in the Pulsar view checks whether the value is the nested EventJournalViewModel.CategoryKind. If it is, the converter returns EnumHelper.FriendlyName for it. Any other value passes through unchanged as the group name. The journal model is moving into Obbelix.Devices.Wpf.Model.Wired.Pulsar.Common.EventJournal, and CategoryKind becomes a standalone enum in its Enums sub-namespace. The nested type will no longer exist, so the converter must refer to the new type. I'll add usings for both namespaces and drop the EventJournalViewModel qualifier.

This is still a plain type check plus a cast, so nothing else changes. I keep the pass-through for non-CategoryKind values because grouping by string Group still goes through the same converter. I should check any XAML or other code that still names the nested enum. A test should confirm that a CategoryKind value like Alarm converts to its Description text, and that a string comes back unchanged.